Two behaviours of the UI have no tests, so a refactor could break them unnoticed. The first is how `InterfaceController.SetActiveBackGroundElements` handles its callback. If the requested change moves nothing, the callback should run at once. If a callback asks for another transition with a callback of its own, that second callback should run when the following hide finishes, and it should not depend on the controller's own object being active. The second is that an open sticker closes as soon as the dog switches to running, and not for other movement states. Please add coverage for both.

`SetActiveBackGroundElements(bool, callback)` drives the top panel's animator. Its callback contract is subtle, and I want tests to fix it in place. The top panel's `InterfacePanel` wraps `topPanel`, which has Hidden, Shown, Show and Hide states, with Show leading to Shown and Hide leading to Hidden. When the panel is already in Hidden and a hide is requested, nothing animates. I expect the callback to fire synchronously then, not sit waiting for an animation end that never comes. My first assertion checks it straight after the call, before any engine time passes.

The re-entrant case is harder. After a show has settled, I request a hide whose callback itself requests a show with its own callback. The first callback should fire when the hide ends. The nested callback should not fire when the show finishes. It is stored, and runs when the next hide ends, which I trigger through `TopPanelHide`. I check the recorded list after each stage: first "hidden", then "hidden" and "hide", and only after `TopPanelHide` has run its course, "show" as well. This fixes both the ordering and the rule that the second callback waits for a hide rather than the show.

I set the controller's GameObject inactive on purpose. Anything that relies on coroutines or Update on the controller would then stall, so the test shows that the panels alone carry the callbacks through. `bottomPanel` gets a bare Animator with no states. It is probably there only so the call doesn't hit a null reference. I keep the run lengths at 0.5 and 0.6 seconds, safely beyond the 0.3-second Show and Hide clips, so the animations have clearly finished before each check.

The second test covers `StickerRunCloser`. I build a `ToggleAnimation` with Open and Close clips using the existing `AddAnimation` helper. I add a `StickerRunCloser` pointing at it, plus a `DogBehaviour` and a `SoundsController`, which the scene probably needs for sounds. `Toggle(false)` followed by half a second of running should leave the sticker visible. Setting `dog.state` to Dig must leave it open, which guards against a closer that reacts to any state change. Setting it to Run must make `visible` false straight away, with no engine time passing. This shows that the reaction comes from the state change itself, not from a later poll.

Both tests go in the existing `AnimationUiTests` class and call `EngineHost.Reset` and `LoadScene` as the other tests there do. Only tests are added here. If either assertion fails, that tells me the production code differs from the contract I described. I would look into it then, rather than adjusting the test to fit.